Standard view properties such as visibility, size, margins, opacity and background are currently ignored when set on the barcode count and barcode pick MAUI views. They never reach the native view, so these controls cannot be laid out or styled like any other MAUI view.

Right now BarcodeCountViewHandler's PropertyMapper is built with the parameterless PropertyMapper constructor. It holds only our own entries, such as ShouldShowUserGuidanceView, ShouldShowListButton and ShouldShowExitButton. The doc comment says the mapper runs when the handler connects and on each property change, and anything missing from it never reaches the native view. Because the mapper is not chained to anything, every base view property is missing. BarcodePickViewHandler has the same problem, and its mapper is empty.

The fix is to pass ViewHandler.ViewMapper into both constructors so they inherit the base entries and add our keys on top. I could copy the individual view mappings into our tables instead, but that would duplicate framework logic and fall out of date. I still need to check that none of our keys clash with base key names. A test should set IsVisible or Opacity on each view and confirm the native view reflects it. It should also confirm the custom flags still map.